The demo store's paged order queries return only the items on the requested page, with no total count. Callers such as list screens therefore cannot tell how many orders match before paging. Each paged order query should report the full matching count alongside the current page, as the exception store already does.

Both paged order queries in this store filter and then optionally sort through OrderBy. They then apply Skip(PageSize * PageIndex).Take(PageSize) and pass only the resulting array to Result. Once the sequence has been sliced, nothing downstream can recover how many orders matched, so any total reported would equal the page length. The route store has the same problem, and its comment admits it. Patching a count into each method separately would duplicate logic. I would rather give the sequence and the paging to the result helper together, probably through a Result overload that takes both. That helper can count the filtered, sorted sequence and then take the zero-based page from it. Sorting still happens before the call, so pages keep following the sort order. The route store needs the same edit.

The helper should materialise the sequence once, so a deferred LINQ chain is not enumerated twice for the count and the page. I still need to check whether it does. A test should pin down several things. The reported total should equal the filtered count, not the page size. Page contents should match the sort order. A last partial page should return only the remaining items. A page index past the end should give an empty page while still reporting the full count.